The Get… lookup methods in this service class, such as GetDepartmentKpi, GetHotel, GetInvoiceItem and the various …ProcessingAction getters, take a free-form Criteria string and splice it into the SQL they run. Nothing checks that the text is only a filter condition, so whatever a caller passes goes straight to the database. These methods should refuse criteria that are not a plain filter condition and fail with a clear "Invalid filter" error before any query is built. Empty criteria and ordinary conditions must keep working. The same rule should hold for the other filter-taking methods across the models.

Each Get… method here follows the same pattern. If Criteria is not null or whitespace and does not already start with "and" (compared after Trim and ToLower), it prefixes "and " and then passes the result on to build the query. Some methods wrap the concatenation in parentheses and GetGoodsReceivedNotes and GetInvoiceItem do not, but they behave the same. The only processing is that prefixing. Nothing restricts what Criteria contains, so any text a caller supplies ends up in the SQL sent to the database.

The fix belongs at the entry of each method, before the prefixing. The model layer already has a shared check, ErpWeb.Services.Models.CRUD.IsFilterCondition, which is the natural single place to decide whether a string is an acceptable condition. I will call it first and throw an Exception with the message "Invalid filter" when it returns false. That way no query is built from rejected input. I am using the fully qualified name so the call works whatever using directives this file has. The same guard goes into the other filter-taking methods in the model classes: the …FKs navigation methods that take sqlFilter, SelectWhere on PlotBuilding, and Select on DeathsAttachment. The rule should be identical everywhere, not differ from class to class.

I am not rewriting these methods to use parameterized queries, though WsBraberexPmtRequestWsBraberexApiFKs already uses a SqlParameter for its id. The Criteria argument is a free-form condition fragment by design, and callers across the project build those fragments themselves. Parameterizing would mean changing every caller and the shape of the API. One shared validator at the boundary keeps the signatures as they are, puts the rule in one place, and can be tightened later without touching all these methods again.

Edge cases depend on how IsFilterCondition behaves, and I still need to look at it. Criteria defaults to "", and the guard runs before the IsNullOrWhiteSpace test, so the validator must accept empty and whitespace-only strings. Otherwise every default call breaks. It should also accept null, because the existing code here treats null as "no filter". The guard sees the raw input before the "and " prefix is added, so it has to allow a condition that already begins with "and". DeathsCauseOfDeathFKs treats a filter starting with "order by" specially, so I need to check whether the validator allows such fragments or whether that caller's usage changes. The exception is a plain Exception, so callers that currently catch nothing will see it surface. That is probably acceptable for input that should never have been accepted.

Beyond these methods, I need to go through the rest of the model classes for other methods that concatenate a caller-supplied filter. I should also check whether any internal caller passes fragments the validator would now reject, such as ORDER BY clauses or subqueries, and adjust those callers rather than loosen the rule.

Tests should cover a few cases for a representative method like GetDepartmentKpi. An empty criteria returns results as before, and an ordinary condition with and without a leading "and" still filters correctly. A criteria the validator rejects, probably something carrying a second statement or a comment, throws with the message "Invalid filter" and never reaches the database. A similar test on one of the …FKs methods and on SelectWhere would confirm the guard is wired in consistently.